The progress-bar helper code in the AndroidNotification namespace is harder to read than it should be. It has a redundant using directive for its own namespace. It also uses vague local names: a layout-parameters object called params1, and a local _rootView that sits next to a method parameter called rootView. The names should say what each variable holds, so that readers stop confusing the local with the parameter. Behaviour must not change.

Both progress-bar paths build a ProgressBar with Resource.Attribute.progressBarStyle and a 300 by 80 ViewGroup.LayoutParams, then attach it to a ViewGroup. One path gets the group from activity.FindViewById(layoutId) and null-checks it. The other casts the incoming rootView to ViewGroup directly. The locals are params1 and _rootView. In the second path _rootView differs from the rootView parameter only by an underscore and reads like a field. The file also imports AndroidNotification while already being declared inside that namespace, so the directive does nothing. I'll rename params1 to layoutParams and _rootView to viewGroup in both places, and drop the self-import.

This is a pure rename. The null check in the activity path stays as it is. The second path still casts with "as" and calls AddView without checking for null. I'm leaving that unguarded because it is a behaviour question, not a naming one. The renamed identifiers are locals, so nothing outside the file should depend on them. A build plus a quick run showing the spinner on both paths should confirm nothing shifted.